The procedure that records one attendance event (type 99 removes a date's entries, any other type updates or inserts one, then the type-1 count is stored on the student's evaluation row) sits in the global namespace as AbsenceRecorder. Callers and the rest of the program expect it as pro101 inside GeneXus.Programs, next to the statement definitions for its cursors. Under the current name and scope it cannot be found or linked with those pieces. It should be reachable as GeneXus.Programs.pro101 and behave exactly as it does now.

The class is declared at top level even though the file already imports GeneXus.Programs. It has two constructors: the parameterless one builds its own GxContext and loads the data stores with IsMain true, and the other takes the caller's context with IsMain false. There is also a static entry point that creates an instance, copies the arguments into the AV fields and runs it, and a thread callback that casts stateInfo back to the class before calling executePrivate. The cursor buffers, such as the P008R6 arrays, are fed by statements whose definitions are probably looked up in GeneXus.Programs under the pro101 name. A class called AbsenceRecorder in the global namespace does not fit that scheme or what callers use.

I could add the namespace and keep the descriptive name, or keep AbsenceRecorder as a thin wrapper. Either way, callers that already use pro101 would still need a second name to be kept in step. So I will rename the class, both constructors, the local type in the static entry point and the cast in the thread callback. The cast matters most. If it keeps the old type, the code either fails to build or fails at the cast when the work is submitted. The local variable objAbsenceRecorder can keep its name. The whole class goes inside the GeneXus.Programs namespace, with a closing brace after the last field.

A test should create both constructors and resolve the type as GeneXus.Programs.pro101. It should run one call with type 99 and one with another type, and check that the count of type-1 entries ends up on the evaluation row. It should also cover the submitted, threaded path so the cast is exercised.